Opening the leaderboard is unreliable. When the player is not yet signed in, tapping the leaderboard sends the score report right away, before sign-in has finished, so the report can fail and the leaderboard never appears. The score should be reported and the leaderboard shown only once sign-in has actually succeeded.

Right now OpenLeaderBoard calls SignIn and then, right after resetting the blink animation, calls Social.ReportScore. Social.localUser.Authenticate is asynchronous, and its callback is what sets the LOGGED_IN pref and toggles unableToLogin. So the report goes out while authentication is still pending. ShowLeaderboardUI runs only inside the ReportScore success callback, which means an early report that fails leaves the player with nothing. The comments already admit that neither step waits.

I'll have SignIn take a continuation and call it from the success branch of the Authenticate callback. OpenLeaderBoard then wraps the ReportScore-then-show chain in that continuation. On failure the continuation simply isn't called, and the existing LOGGED_IN=0 and error-panel path stays as it is. Resetting the blink animation can still happen straight away. CheckAchievements has the same race, so its SignIn gets the same callback shape, with ShowAchievementsUI as the continuation. Other callers of SignIn probably need the new argument too.

A test should pin down three things. First, ReportScore is not invoked until Authenticate reports success. Second, it is never invoked when sign-in fails. Third, the leaderboard opens only after a successful report.